The calculators control matches the short file names in its list box back to full paths in _fileList by checking whether a path ends with a backslash followed by the name. Where the path separator is not a backslash, no path ever matches. Removing, opening, mailing, saving and adding the selected calculator files then silently does nothing or loses entries. Matching should work with whatever separator the platform uses, so these actions behave the same everywhere.

In several handlers of ctrlCalculators, the code takes the displayed name from the list box, either SelectedItem or Items(ctr). It then loops over _fileList and picks the first full path that ends with the literal "\" plus that name. The same pattern appears in the remove routine, in the routine that builds the data string joined with vbCrLf, in the open-file path, in the mailbox routine that calls gApp.AddFileToMailbox, and in the one that collects fullFileNames. On a system whose separator is "/", EndsWith never succeeds, so each loop runs to the end without a match.

I'll swap the hardcoded backslash for IO.Path.DirectorySeparatorChar in each of these comparisons. Leaving the loop and the "first match, Exit For" logic alone keeps the behaviour on Windows exactly as it is. I considered comparing IO.Path.GetFileName of each path against the name instead. That would also ignore the separator, but it changes the semantics more. Concatenating a Char with a String in VB yields a String, so the EndsWith calls still compile the same way.

The other partial ctrlCalculators file has the same check where it builds strSetting, and it needs the same edit. I should also search for any other hardcoded "\" matching, but that still needs a look. One edge case: paths stored with the alternate separator, such as forward slashes on Windows, still won't match, which is no worse than today. The existing comment already notes that duplicate file names resolve to the first match. A test should fill _fileList with paths built from Path.Combine and confirm that the remove, lookup and save flows find the right entry. It should also confirm that a name which is only a suffix of another file name does not match.